A driver's best time on a second course is never set once they already have runs on the first course. When one driver makes runs on two courses, each course's allowed run count should apply only to that course's own timed runs, so the later course still gets a best.

Right now the add-run path decides whether a non-DNF run can become the best by checking mRunCount against mEvent.GetRunCount(course). mRunCount seems to be the driver's total across every course, but the limit is per course. In the test, a driver has two timed runs on Course A and then one on Course B, which allows two runs. That Course B run is already past the limit by the total, so it is stored but never becomes Course B's best. The same condition exists in two places in the shared code, and both need fixing. I'll switch the check to look for this course's run at index GetRunCount(course) - 1 with FindRun. If that slot is empty, there is still room, and the check counts only runs on this course.

With no event, every run can still become the best. DNF runs stay out of the best entirely. In EventTests I'll add two Course A runs (46.0, 47.0) and then one Course B run (48.0) through timed.AddRun. I'll wait on Database.WaitFor until GetBest(2) reads 48.0, because the update probably arrives asynchronously. The file-import test needs the same case covered, with Ann's South runs imported after three on North.